On the end-of-level dialog, the player's XP at the end of the level only appears when a challenge has been completed. On ordinary level completions the XP display is never filled in. It should always show the XP earned, whether or not a challenge was finished.

Right now the dialog script fills in the challenge title, image and description inside the challenge-completed branch, and it also calls `scirpt.SetXpAtEndOfLevel(m_PlayerXpAtEnd)` there. The else branch only hides `ChallengeQuote`, so when there is no completed challenge the XP value is never passed to the script. The XP display then probably keeps whatever default or stale value it had. The XP at level end has nothing to do with challenge completion, so putting it inside the challenge branch looks like a simple misplacement.

The fix is to move the `SetXpAtEndOfLevel` call out of the if/else so it runs after either branch. I prefer that to calling it in both branches, which would repeat it. The challenge branch then handles only challenge UI. A test should check that, with no completed challenge, the dialog still receives `m_PlayerXpAtEnd`. It should also check that with a completed challenge the XP is set once, as before. I still need to confirm that `m_PlayerXpAtEnd` is assigned before this point on the non-challenge path.